The Frappe recipe asks for 354 ml of frappe mix in a tall cup, but a tall cup only holds 250 ml. The order probably can never be matched exactly, or the drink overflows. The Frappe should fill its tall cup to the brim like the other drinks, so players can actually serve it.

In `Recipes.Build`, the Frappe recipe is built with `Size(CupSize.tallCup, 7, (save, "frappe", 354f))`. The header comment explains why: the hot and iced drinks fill their cups to the brim (short 150 ml, tall 250 ml), but the blended mix is measured the way the blender sizes it, 354 ml for a tall one. That leaves the Frappe as the one recipe whose required amount is larger than its cup. A tall cup holds 250 ml, so the target probably cannot be reached by pouring. I am setting the Frappe's tall amount to 250f, and I am rewording the comment so it says all the drinks fill their cups to the brim. The comment still says the blender sizes a tall mix at 354 ml, and `frappeBase` and its `mixerItem` are set up separately. I have not changed either here.

I still need to check where 354 ml is produced or checked. That is probably the blender or mixer code, and `frappeBase` may carry its own size. The mix that ends up in the cup has to come out at 250 ml to satisfy this recipe. A test should build the recipes and confirm two things. First, the Frappe's tall-cup amount equals the tall cup's 250 ml capacity. Second, a full blended tall Frappe is accepted when served.